The slot classes still derive from JMAction, JMFSM and IJMData through the JMLib namespace, while the framework types they need are now reached under galdetra.LanleRex. Every slot action, FSM and data class should resolve to those types so the project compiles and the state machines keep working.

In this file, HitResultData implements JMLib.IJMData, InitHitResultDataAction extends JMLib.JMAction, and HitResultFSM extends JMLib.JMFSM, whose constructor passes "HitResultFSM" to base. These JMLib qualifications probably no longer point at the types the rest of the game uses, so they have to follow the move to galdetra.LanleRex. Files that already import galdetra.LanleRex, such as the DoubleShot clear-payline action, can drop the prefix and use bare names. Files without that using get the full galdetra.LanleRex qualifier instead of a new import, which keeps each edit to a single line.

Here I use the bare IJMData, JMAction and JMFSM. That only works if the top of this file imports galdetra.LanleRex, so I still need to check that. If a JMLib import is also present, the bare names could become ambiguous. The other slot, bonus, deal-offer and jackpot classes all need the same retargeting. Only the base types change. The overridden members and the FSM names passed to base stay as they are. The test is a clean build with no JMLib references left, plus a check that HitResultFSM still runs InitHitResultDataAction and resets m_flag as before.